On the hero card in the main city's hero screen, the 3D hero model stays frozen in its starting pose. Dragging across it should spin the model, the way players expect for inspecting a hero, starting from its 150 degree pose at 0.9 degrees per pixel of drag.

Today the hero card's UEHero3D box shows a heroObject at a fixed local rotation of 150 degrees about Y, and a drag over it does nothing. The box has no name, so the drag has to be handled by the UEHero3D element itself, probably by reading the drag's horizontal pixel delta and adding 0.9 degrees per pixel to the model's Y rotation. Relying on a named handler in the card's layout would not work here. Other files, likely UEHero3D and the drag plumbing in the input or display stage, have to change for this. Whether heroObject is already publicly readable still needs a look.

The test opens the hero screen from the main city via btn_wujiang and lets five frames pass. It finds UEHero3D on DisplayStage and checks that the model starts at 150 degrees, compared to one decimal place. It then drags from UEHero3D toward btn_shengxing and checks that the angle is no longer 150. This confirms that the initial pose holds and that a drag rotates the model. It does not pin the exact 0.9 rate.